The owner-drawn menu code reads its look from a helper class whose name is a single non-ASCII character, and it darkens and lightens colours through a method on that class whose name is another unclear character. The base menu colours live separately under another name. This makes the drawing code hard to read, search and maintain, and hard to type on most keyboards. The wanted outcome is one clearly named, discoverable home for the menu's appearance settings. Menus must look exactly as they do now: same colours, font, gradient strip, separators, shortcuts and check marks.

The drawing routines for our custom MenuItem paint the separator line, the item text, the right-aligned shortcut, the left gradient strip, the icon, the selection box and the check mark. Between them they reach into 処 for GradientAreaWidth, TextColor, TextDisabledColor and menuFont, and call 処.棱(c, n) to derive lighter or darker shades of the item's first colour. The offsets in use are 80 for the gradient start, 50 for the selection fill and check background, -140 for the selection border and -60 for the check border. Separately, MenuItem takes its FirstColor and SecondColor defaults from MenuColors, so the menu's defaults are split across two places, one of them with a name nobody can guess.

The problem is not behaviour but legibility. A reader cannot tell what 処 holds or what 棱 does without opening them, and searching for them means pasting characters. My plan is to gather the defaults into one class named MenuDefaults, carrying the two base colours, the text colours, the font, the gradient width, and a brightness helper named for what it does, ShiftBrightness. Then I point every call site at it. I could instead just rename 処 and keep MenuColors as it is, but then colour defaults would still live in two types, and GetFirstColor in MenuItem feeds straight into ShiftBrightness, so keeping the base colours next to the helper that shifts them reads better.

The drawing logic itself stays the same. Argument order, the +1 and +2 offsets from GradientAreaWidth, the halving for icon placement, and the "-" separator check are all kept. The only change at each site is the qualifying name. I am keeping the member name menuFont in its current lower-case form. Renaming it at the same time would widen the change without helping readers much, and it can be done separately.

Edge cases come down to making sure the values move over exactly. ShiftBrightness has to behave like 棱 for both positive and negative offsets. The -140 shift on a dark first colour and the +80 shift on a light one both push channels toward their limits. Whatever 棱 does at 0 and 255 (probably clamping, but I still need to check its body) has to be reproduced exactly, or selection borders and gradients will come out a different colour. The same goes for TextDisabledColor, the font's family and size, and GradientAreaWidth. Shortcut placement subtracts GradientAreaWidth from the bounds width, so a different value would shift shortcuts visibly.

Beyond this file, MenuItem's field initialisers and its GetColors, GetFirstColor and GetSecondColor fallbacks need to use MenuDefaults in place of MenuColors. After that I want a project-wide search for 処, 棱 and MenuColors, so nothing still refers to the old names and the old types can go. In the calendar control, the menu field is being qualified as System.Windows.Forms.ContextMenu. Probably that is because a type in our own WorkTracer.Windows.Forms namespace could otherwise shadow it, and I should confirm that resolves the way I expect.

For tests, the most useful thing to lock down is ShiftBrightness. It should give known outputs for the offsets we actually use, 80, 50, -60 and -140, including inputs where a channel would pass its limit. A second check should confirm that MenuItem.GetFirstColor and GetSecondColor return the MenuDefaults colours for a plain System.Windows.Forms.MenuItem and the instance colours for ours. Beyond that, a quick visual pass over a menu with a separator, a disabled item, a shortcut, an icon and a checked item will show that nothing moved.